In the example world map, the map objects near the player's city stay on screen no matter how far out the camera zooms. This covers the tower, NPC ships, city buildings, alliance flags, scout planes, the alliance boss and the map island. Their example prefabs have no level-of-detail behaviour and are not poolable, so nothing hides, scales or swaps them by camera height as the real game does. The example prefabs should carry what those objects need to show on the map and hide as the camera climbs. The island's port and pet-habitat slots should drop away below the city-port height. A Lua-driven test should confirm this.

Right now the example prefab builders give most map objects only their gameplay component and art. FillBTower adds ForDemoFakeBTower with a Mesh child, and nothing else. The NPC builder adds a Rigidbody and an NPCPoint. The city tile builder puts its art under a BuildingParent and adds a CityTileComponent to the root. "AllianceFlag" is registered as a lambda that adds only an AllianceFlagPoint. "ScoutPlane" and "Island_1" are not registered at all, so the map data's scout march and island prefabs come up empty. None of these roots has a PoolObject or an LOD part. The camera-height logic therefore has nothing to drive, and the objects never hide as you zoom out.

The fix is to build each prefab the way the game's LOD parts expect. Each pooled root gets a PoolObject and the matching Lod* component: LodBTower, LodNPC, LodHeadQuarter, LodAllianceFlagPoint, LodScoutTroop and LodIsland. The LOD parts probably look things up by child name, so I add the children they need. The tower gets a "Base" child. The alliance flag gets a "MapFlagRoot" under the root. The island gets "SlotsPort" and a "SlotsPetHabitat" node holding "Slot1" and "Slot2". I am adding LodIsland to the map island without a PoolObject, and whether it needs one is worth a check. The alliance flag needs more than a component. Its mesh carries an AllianceFlagPos whose flagPoint child holds the emblem, which I build with MiniMapPrefabs.Emblem, as the alliance boss point does in the other prefab file. That keeps both emblems built the same way.

Registering method groups instead of inline lambdas keeps each builder readable next to the others. I considered adding pooling and LOD generically inside PrefabContents.Register for every prefab. I decided against it: the LOD types differ per object, and each needs specific named children, so a blanket hook would either guess wrong or attach parts to prefabs that have no LOD, such as the UI ones. Adding the components explicitly per builder matches how the troop icon, relic element and monster plane are being handled in the sibling files.

Edge cases matter here. The headquarters branch still runs after the new components are added, so its level stages and festival model sit alongside the LOD part, and LodHeadQuarter probably has to cope with whichever stage is active. Component order on the alliance flag matters too: AllianceFlagPoint.mesh must be set before I attach AllianceFlagPos to it. The island's habitat slots should only get the locked habitat while shown, so LodIsland's hide path must clear them again.

The other prefab files change alongside this one. The alliance boss registration moves to a wrapper that adds pooling, the emblem and its LOD part. The minimap troop icon gains a "Base" that its LOD part scales. The relic base element and monster plane get LOD parts as well. A test should run an example Lua script that spawns these objects around the player's city and steps the camera height. It should check which objects are on the map, which remain just under the minimap height, and that nothing remains farther out. It should also check the troop icon's shown state and scale, and the island's port and habitat count above and below the city-port height.